Each time the memory-mapped app service starts, it launches the configured program, prints the new process id, and then drops the Process object without releasing it. Its handle stays open until the garbage collector runs. Starting the helper should not leave that handle behind.

Right now Start() builds a System.Diagnostics.Process and sets FileName from MemoryMappedAppServiceConfig.Run and Arguments from MemoryMappedAppServiceConfig.Param. If proc.Start() succeeds it writes the id to the console, and then the object goes out of scope undisposed. Its native process handle is only freed when finalization happens to run, and every start or restart of the service leaves one more behind. proc.Start() returns a bool, and the Process instance owns that handle. We never wait on the child or read it, so nothing needs to keep the object.

I'll wrap the object in a using block so it is disposed once the id is printed. Disposing the object only closes our handle. It doesn't stop the child process, which keeps running. Process.Start(string, string) would be shorter, but it still returns a Process that needs disposing, so it doesn't save anything. I'll also check that Start() returning false still disposes the object, which the using block covers. For a test, start the service and confirm the child is still running after Start() returns. Then check that repeated starts don't grow the service's handle count.